The Database view file, and the debugging controller with it, pull in namespaces they no longer use, such as the Coin and General config modules and PersistantData factories and handlers. This creates needless coupling that blocks compiling these modules on their own, for example in a test harness. Each file should reference only what it actually uses.

This file in WelbeVel.Modules.Database.Views imports WelbeVel.Modules.Coin.Config, WelbeVel.Modules.General.Config, WelbeVel.Modules.PersistantData.Factories, WelbeVel.Modules.PersistantData.Handlers, WelbeVel.Data.FileIO and WelbeVel.Data.Entities.Utility. Nothing in the view seems to need any of them. Every extra using ties the Database view to those modules, so a build that leaves them out fails here even though no type from them is used. I drop those six directives and keep the rest, such as Core.Views, PersistantData.Config, Objectives.Config, Data.Entities and Database.Config.

The debugging controller has the same problem, with unused Assets and Coin/General config imports, so I trim it the same way. I'm taking directives out, not adding stubs for the missing namespaces, because stubs would only hide the dependency. The risk is an extension method or a type that is only found through one of these namespaces, so I need to check that the file still compiles. The best test is the project building without those modules, with the existing scene and data tests still passing.